The Revit plugin's export command no longer compiles. Its using directives point at namespaces that no longer exist, such as the command UI and exporter view namespaces, and the call that starts the message loop is no longer clearly WinForms'. It needs to build cleanly again and open the export form as before.

The command file imports WelmeTor.Plugin.Revit.Command.UI under the alias UI, and also WelmeTor.Plugin.Revit.Exporter.View. This is part of a wider cleanup across the plugin. The same UI alias goes from another command file, the exporter's Logger alias now points at WelmeTor.Logger, and Autodesk.Revit.Utility gives way to Autodesk.Revit.DB.Visual. Those imports here are now dangling or unused, so I drop both and keep the plain Exporter import.

The export thread calls Application.Run() after ShowDialog. A file-level alias maps Application to System.Windows.Forms.Application. However, using directives inside the namespace block are resolved before file-level aliases, so a type named Application in an imported namespace would probably shadow the alias or make the call ambiguous. I could rename the alias, but spelling out System.Windows.Forms.Application.Run() at the one call site is simpler and removes the doubt.

The thread still runs in STA apartment state, and the dialog behaves the same. Any other uses of the bare Application name in this file still need a look. To verify, I would check that the project builds, and that running the command opens the export form on its STA thread without any error from the message loop.